When the ThinkVantage power manager tool Ldsetparams.exe is not present under the tvts\powermanager folder of the LDLogon directory, building the client configuration cab should not break or misbehave. The tool should be copied and packaged only when it actually exists.

Right now the power manager step builds a source path under tvts\powermanager and a destination path directly in LDLogonDir. It then hands both to AddFileToCab unconditionally. I'm not sure how AddFileToCab handles a missing source file, and that needs a look. On installs where the TVT power manager pieces aren't present, this step probably throws or adds a bad entry, and the cab build stops before the TVT profile loop that follows.

I'll guard the step with File.Exists(sourceFile). Inside that guard I'll do the work explicitly: copy with overwrite to destinationFile, add that file to Pm.Cab, and record it in Pm.NeedToDeleteCabTmpFiles so the temporary copy is removed afterwards. Because the guard skips a missing file quietly, the profile loop still runs. A test should cover both cases. When the source exists, the cab should contain Ldsetparams.exe and the temporary copy should be cleaned up. When it is missing, the build should finish without the file.